The map sub-panel has two bugs. Closing it when no player role exists yet can throw, because callbacks are unregistered without the role check that registration has. The countdown handler also reads the room state and the remaining time from the same field, so the timer shows the wrong value or never starts. Closing should be harmless in every state, and the countdown should show the real remaining time.

OnClose calls UnRegistCallBack, which dereferences ObjectManager.mRole to remove the GCF map object, prompt and countdown callbacks. Its own comment says this is done without the null check that registration uses. If the panel closes before a role exists, or after it is gone, this throws. The simplest fix is to mirror registration and return early when mRole is null. If there is no role, nothing was registered, so there is nothing to remove. I'll update the OnClose comment to match.

In the countdown callback, the state is read with var.GetInt32(currentIndex, 0) and the time with currentIndex++. Both reads land on the same slot, so lastTime is really the state value. The fields are the state and then the remaining time, so the state read should post-increment too. The time read keeps its increment, probably for any fields that follow. A test should check that the state and time come from consecutive slots. It should also check that the PLAY_ING timer starts only when lastTime > 0, and that closing with a null role does not throw.